When the server refuses a request with an empty body, for example a 405, the frontend client tries to read a JSON error that is not there. The user gets a failure or a blank error instead of a message. The snackbar should show the HTTP status, such as "405 Method Not Allowed".

Today BaseServerClient treats every unsuccessful response as carrying a JSON ErrorResponseDto. It deserializes the body with Constants.JsonOptions and passes errorResponseDto.Message to the snackbar. An empty body makes JsonSerializer.Deserialize throw. A body that deserializes to null leads to a null dereference. Either way the user never sees why the call failed. The same pattern is repeated at the GET/typed path, the plain POST and the multipart path. So I route all three through one helper that takes the response and its text. It uses the DTO when the body parses into one with a message. Otherwise it builds a message from the status code and reason phrase.

To test it, I point a UserServerClient at a base URI with a bogus "nowhere/" segment on the test server. The request should then be refused with 405 and no body. I also need to check that Register still returns null in that case. The test should pin down that Register returns null and that a snackbar reads exactly "405 Method Not Allowed".